The level hint class keeps its message text in a public static field named `String`. That name shadows the built-in type and is confusing to read, e.g. `PlayHintLevelMess.String = "Level:"+sel`. The field should get a descriptive name that says it holds the message, with the level hint behaving exactly as before.

Right now `PlayHintLevelMess` exposes `public static string String`, and in the `case 1000` step it copies that value into both `LevelMessTextMesh1.text` and `LevelMessTextMesh2.text`. Naming a field `String` inside a class whose code also uses the `string` type is legal, but it reads badly. It also means any bare `String` inside this class resolves to the field rather than `System.String`. That is a trap if someone later calls a static method like `String.Format` here. The fix is to rename the field to `MessageString`. I prefer a rename over qualifying call sites with `System.String` because the confusion sits in the declaration, not in its uses.

Because the field is public and static, every writer has to be updated. `MakeCube` sets it to `"Level:"+sel` before raising `StartFlag`, so that assignment must switch to the new name. Other scripts or scene bindings may touch it too and still need a search. Behaviour must not change. A quick check should confirm that starting a level still shows "Level:" plus the selected number on both text meshes.